In the France wind tables, choosing Haute-Corse and its first canton, Belgodère, shows the altitude range of an Aisne canton instead of Belgodère's own. The site altitude and the displayed range must match the canton actually chosen, or the wind load inputs are wrong.

Belgodère is built with id 20001 and a range of 0.0 to 811.0. Calenzana, Calvi and Île-Rousse follow with ids 20002 to 20004. The canton range is probably looked up by id somewhere, and an Aisne canton probably uses those same ids. So the first match wins and Haute-Corse shows the wrong range. Reordering the lookup would only move the collision elsewhere. Giving these four Haute-Corse cantons ids that cannot overlap, 200001 to 200004, keeps the data and the names as they are. I still need to check whether any other canton id in the tables, including 20005, clashes with one elsewhere.

In the existing canton test, after the altitude checks, I select the department whose tag is 20. Haute-Corse's first canton should then be active, and the range label ccsLabelAltitudeMinMax should read "0..811 m", Belgodère's range. I'll also extend the test's summary to say so.